The enum members for line height, screen mode, text style and reference screen are being renamed to a new naming scheme. The alarm list display loader still uses the old automatic line-height name, so it no longer builds. It should set the same automatic line height under the new name.

When the alarm list display is read back, two separate branches fall into an else case. Both currently set AdjustHeightManually to eLineHeight.AUTO, meaning the height is computed rather than set by hand. The eLineHeight members are being renamed: the automatic value is probably now called Auto, and other code compares against eLineHeight.Auto and eLineHeight.MANUAL. So the old AUTO reference here probably no longer resolves. The fix is to point both branches at eLineHeight.Auto and leave the logic unchanged. I could keep AUTO as an alias in the enum, but then the enum would have two names for one value, and the point of the rename is to have a single spelling.

One thing still needs a check: whether the renamed member keeps the same underlying value as before. If it does not, data that was saved earlier would load with a different line height. Other callers of the old names also need a search. A test should load an alarm list display from data that does not select a manual height and check that AdjustHeightManually comes back as Auto. That is also the value the data log drawing code tests against.